The payout and experience code in this part of BountyBoard still calls the island catalog and company state by accessor names that no longer match the ones the other BountyBoard files use. Those files now use descriptive names for the same lookups and state reads. This part should use the same accessors so the partial class is consistent and builds as one unit. Payout amounts, experience values, season bonuses and the seeded random rolls must stay exactly as they are. Only the names used to reach the data should change.

Two routines here reach into shared state. The payout routine looks up a profile, from Value16 when that is nonzero or from Value8 otherwise, and multiplies its Vitality by Value14. The experience routine loads a CharacterRecord2 for Value5 and a UnitRecord2 for Value2. It walks the catalog's ItemRecord2 collection for the entry matching Value5 and picks an item stat by season. It then adds a Charisma term divided by a seeded roll between 150 and 250, plus three per period beyond the first. Every one of these goes through GetProfile, GetCharacter, GetUnit, GetItems, GetSeason, GetDay or GetPeriod. The other BountyBoard files now call FindEnemy, GuildList, EnemyList, GetSeedTotal and similar names. So this file is probably out of step with how IslandCatalog and CompanyState expose these members, and the class will not compile as a whole until it follows.

I plan to rename only and keep the logic the same. The profile lookups become FindEnemy, which the sibling files already use for the same ProfileRecord lookup. The character lookup becomes FindStage, the unit lookup FindWeapon, and the item collection VehicleList. The season read becomes GetSeasonIndex and the period read GetYear. The seed that feeds NextSeededRandom becomes GetSeedTotal, the same value another file passes to DetermineQuality and to its own seeded roll. I could add wrappers that keep the old names, but that would leave two spellings for one lookup across the partial class. Updating the call sites keeps a single vocabulary.

The risky part is the mapping. Several new names do not say what they return, and I still need to confirm each one against the catalog and state classes. FindStage must really return CharacterRecord2 and FindWeapon must return UnitRecord2, or the declarations will not type-check. VehicleList must enumerate ItemRecord2. GetSeasonIndex has to return 1 to 4 for the four seasons, because any other value adds nothing to the rate. GetYear has to start at 1, since the comment says period 1 adds nothing. GetSeedTotal has to give the same seed GetDay gave, or every roll shifts. The comments mentioning fda and igo in other files still use the old names and probably need a follow-up.

A test should fix a company state and catalog, then run the payout and the experience calculation. Payouts should come out the same through both the Value16 and Value8 branches, and Value14 should be cleared after the payout. The computed exp, rate and seeded Charisma term should be identical for each season. A plain build of the whole partial class is the first check.